The sales report covers the wrong span. Presets run almost a full day past their last day, and a custom range chosen in the date pickers stops at midnight, leaving out the end day. A report should cover exactly the days shown, so picking one day reports that day.

The end date picker hands back midnight, so a custom range currently ends at the start of its end day. That is why this test in ReportAndHelpJobTests picks Today minus 41 through Today minus 39, to make sure the day it cares about, probably Today minus 40 in the seeded sales, falls inside. The presets have the opposite fault: ReportViewModel adds DateTime.MaxValue.TimeOfDay after 23:59:59, which pushes the end into the next day. I am dropping that add and adding an OnEndDateChanged hook that turns a midnight end into 23:59:59 of the same day. I am doing it in the view model, not in the test, so that what the picker shows and what gets queried agree.

With that in place, the workaround here is wrong. The test should set StartDate and EndDate both to Today minus 40, run the report, and still get $7.00 for Cash and Tax Exempt. That checks that a range of a single picked day includes the sales on that day. The old comment about whole days goes, since the view model now handles it. The exact preset end times belong in the separate FaultTests.